Enemy cleanup keeps too many bodies in two cases. After a game is continued, killed enemies are never removed. The scene's own starting enemy also outlives its turn. The goal is for the scene to always hold only the last three enemies, continued game or not, with the starting enemy counted as the oldest.

Right now EnemySpawner removes the oldest slot only when enemyNumber > 3, not destroyAfterSpawn, and not GameUIControl.isContinue. So a continued game never cleans up, and the count-based threshold skips the scene's original "Enemy", which sits in enemiesOnScene[0] before any spawn. The existing test encodes that: it expects "Enemy " + (n - 3) gone only from n >= 4, so plain "Enemy" is never checked. I'll drive removal from the ring itself. When the slot at nextEnemyIndex already holds an enemy, the ring is full and that one goes. On reset, setting nextEnemyIndex = 1 after putting previousEnemy in slot 0 keeps the ring's order. Dropping the isContinue guard falls out of this. enemyIndexToDestroy probably needs a look so it stays in step with nextEnemyIndex.

The bow-first teardown stays. In the spawn-sequence test, "Enemy" should vanish at n == 3, then "Enemy " + (n - 3) after that. In the continue test, killing Enemies 2 to 4 should remove "Enemy 2" and keep "Enemy 3".